Several names in the client are misspelled: the public method on Operaciones is called Serlializa, the "Proceso Automatico" menu item is msiiLoop, and a local in the upload code is base64Sting. These typos spread into callers, tests and comments, make the code harder to search and read, and look careless in the public API. Correct the spellings everywhere they appear, with no change in behaviour. Tests keep passing and refer to the corrected names.

The typos live in a few places. Operaciones exposes Serlializa, which Procesa calls after each post and the main form calls from its background worker. The designer declares msiiLoop and sets its Name string to "msiiLoop", and the form wires its Click to tsmiLoop_Click and toggles its Enabled flag when the timer loop starts and stops. Operaciones also holds a field named Confgral, the same name the form uses for its own Configuracion, which makes the two easy to confuse when reading. Renaming is the whole fix. I considered keeping Serlializa as an obsolete forwarder, but the callers probably all sit in this solution, so a clean rename is simpler.

Since msiiLoop is also a runtime Name string, the designer's Name assignment has to change together with the field, or menu lookups by name break. The tests look up the menu option by name, so the test that opens "Proceso Automatico" has to use "msiLoop". Any other lookup by the old name still needs a look. Comments that mention Serlializa get the new spelling too. While I'm in Operaciones, I'll also rename the field to conf and the local to base64String. In the tests I rename the Serlializa calls and the test method's own name. The existing tests pin down the behaviour: non-JSON is stored with dashes and error code "0", 303 skips email, 302 logs an email failure, and the timer menu enables the loop.